The settings form shows the wrong COM port open state after a port update. A head-position trackbar update that carries no values still tries to move the head sliders. Both updates should reflect the real port state and the real head values.

When an update carries a PortName and an IsOpen value, the call to _guiSettingsForm.UpdateComPort passes the open state second and a literal true third. That is probably the reverse of what the method expects, so the form shows the port as open whatever its real state is. The fix is to swap those two arguments so the open state goes third. I still need to check UpdateComPort's parameter names to confirm this.

In the HeadPosition case, the null check on update.Values has no braces. It guards only the updatedManually = false line, so ProcessUpdateHeadPosTrackbars((ThreeAxis)update.Values) runs even when Values is null. That cast probably throws or hands on a null. Putting both statements inside one braced block fixes it. Then an empty update changes nothing, and updatedManually is only reset alongside a real slider move. A test should send a HeadPosition update with null Values and expect no exception and no slider change. Another should check that the port's open state shows correctly for both open and closed.